The native toolbar item base classes have misleading names. The combo-box base, which derives from ToolBarComboBoxItem, is called NativeToolBarItemBase, and the plain button base carries the unclear name NativeToolBarItemBase2. Each class should have a name that says what kind of toolbar item it wraps, so readers stop confusing the two and the "2" suffix goes away.

Right now the class named NativeToolBarItemBase derives from ToolBarComboBoxItem and is the base of ToolBarComboBoxItemClass. The general button base derives from ObleTia.WelnoRex.UI.ToolBarItem and is called NativeToolBarItemBase2; ToolBarItemClass inherits from it. So the plain name points to the specialised combo-box base, and the generic base has a numbered name that explains nothing. I will rename the combo-box base to NativeToolBarComboBoxItemBase, which includes its constructor, its partial piece that defines GetNativeToolbar, and the base clause of ToolBarComboBoxItemClass. The freed name NativeToolBarItemBase then goes to the former NativeToolBarItemBase2, its constructor and its partial GetNativeToolbar block. I could have renamed only the "2" class, but then the misleading combo name would stay.

Order matters when I apply this. The plain name has to leave the combo class before the button base takes it, or two partial declarations would briefly merge into one conflicting type. These classes are internal, so nothing outside the assembly breaks. I still need to search the rest of the project for the old names, for example in casts, type checks or the comment about "the separator base". The test is simply that the build succeeds and both item kinds still build from their native buttons.